When the player tank sits just past the outermost grid column or row and turns, it gets snapped onto the grid and jumps instead of staying put. Shot, hit and pick-up sounds also linger in the scene after they finish playing. Both should be fixed, with tests covering them.

The turn snapping in PlayerTankControl guards each axis with a bounds check. The -2.14f check on x and the 2.19f check on y first round the position to two decimals and compare the result as a double. At x = -2.144 the rounded value -2.14 still counts as greater than the float -2.14f, so the tank is treated as inside the inner columns and snapped. The same happens at y = 2.194 against 2.19f. I will compare the raw position on those two sides so that a tank just outside stays where it is. The other side of each axis keeps its rounding. The tests place the tank at -2.144 before tapping btnUp, and at 2.194 before tapping btnRight, and assert that the coordinate does not change.

For the sounds, the pick-up code calls Destroy on the AudioSource component only, which leaves the instantiated GameObject behind. I will destroy the GameObject instead. The shot and hit sounds probably live in the weapon and bullet code, which needs the same look. At the end of the bullet test, "print sound" should then come back empty.